When a harvester hand is already holding a tree and a second tree passes through its trigger, the hand drops the tree it holds or switches to the other one. A hand should keep the tree it grabbed until that same tree leaves.

Right now HarvesterHand's OnTriggerEnter takes any collider tagged "Tree". It sets treeCaptured and overwrites tree, so a second trunk entering replaces the one held. OnTriggerExit also clears treeCaptured and tree and calls HandStateChanged for any exiting "Tree", even when a different trunk leaves. The existing comment says as much. So one stray log passing through is enough to knock the held tree loose.

The fix is to make the hand single-owner. Enter only captures when tree is null. Exit only releases when the exiting gameObject is the held tree. I don't want to count overlaps instead: a hand holds one tree, and the identity check is simpler and matches the Tow trigger, which needs the same treatment. The test should hold a tree, send a second "Tree" body in and out of the same hand, and assert that the held tree is still parented where it was.